The attendance grid opens schedule, leave-type, wages and remark dialogs for a selected day, but confirming one of them does nothing. The chosen schedule, leave and hours, wage figures or remark never reach the grid, so users cannot fill or correct a day from these dialogs. Confirming a dialog should write its values into the selected day's cell for the current row. The stored values should use the format the dialog's opener already reads back, so that reopening the dialog shows what was entered.

The grid and the four dialogs already exist: formSch, formLeaveType, formWages and formHoliday. The opener reads a day's `Schedule_` cell back into each dialog. The missing piece is the confirm side, so I add a click handler per dialog on gridControl1. Each handler writes to the row held in fUdH2B6Btos, a field with an unclear name that works as the current row handle. The sibling window has a similar BtnOK_Click that loops over winS._scheCollection and takes the first checked schedule, and I follow the same pattern here.

For the schedule dialog I take the first Schedule with bIsChecked and put its iSchedule straight into gridControl1.CurrentColumn. The other three dialogs store text in the day's `Schedule_` column. I get the day by splitting the current column's HeaderCaption on '_' and taking the second part. Leave is stored as "iLeave|hours", taken from the first ticked LeaveType and txtLeaveHour. Wages is stored as "lstrDayType|work|OT|diffOT". The remark is the raw txtRemark text of formHoliday. The delimiters and field order have to match exactly what the openers parse, so I still need to check the parsing code. I also need to confirm that the click events are actually wired to these handlers.

Edge cases follow from that. If nothing is ticked, the schedule and leave handlers write nothing. Only the first ticked item is used. A header caption without '_' would make the split index fail, so I need to confirm that every day column's caption has that form. Unlike the sibling window, these handlers have no try/catch logging. A test should fill each dialog, confirm, and check the cell text. It should also reopen the dialog and check that the values come back unchanged.